The user entity exposes the VALIDATE column through a misspelled property, Vlidate, and the business layer that fills users from query rows uses that misspelling. The property should be spelled correctly so the name matches its column and readers of the code are not confused.

Right now the business code that maps DataTable rows to UserInfo objects reads row["VALIDATE"] and assigns the value to ui.Vlidate. It does this in two places: the loop that builds the user list and the single-user lookup. The entity has a backing field _vlidate, and its constructor sets Vlidate to an empty string. The column name is correct; only the C# name is a typo. I could add a correctly spelled alias and keep the old one, but that leaves two names for one value. A plain rename of the field, the property and the constructor default is cleaner.

Because this is a public property, every reader and writer has to move with it. That covers both mapping sites here and probably pages, binding expressions or reflection-based code somewhere else, all of which still need checking. String-based bindings will not fail at compile time, so I need to search for the literal text too. A test should load a user from a row with a known VALIDATE value and assert that Validate returns it.